Hebrew words with hataf vowels come out wrong: the Morphology Inspector shows אלהים with a plain segol under the aleph, not a hataf segol. That misrepresents the Masoretic pointing. Separately, the word-count statistics grid should list words from highest to lowest Score so the most significant lemmas appear first.

The Morphology Inspector test currently expects the form built from aleph plus a plain segol. I think that expectation only matches what the betacode-to-Unicode conversion produces today, not what the text says. In betacode the colon before a vowel marks a hataf vowel, so "):ELOHIYM" should yield hataf segol (U+05B1), and ":A" should yield hataf patah (U+05B2). The converter probably drops the colon or treats it apart from the vowel that follows, and that still needs a look. I'll fix the conversion and correct the expected string. I'll write it with \u escapes, because combining marks that look almost the same are easy to get wrong in source. A direct converter test for the hataf segol and hataf patah cases helps too.

For the statistics, after Stats(app) I'll collect the Score cell of each row in the counts grid. Using OfType<decimal> skips empty or non-numeric cells, such as the new-row placeholder. Then I'll assert that the sequence equals itself sorted descending. OrderByDescending is stable, so tied scores don't break the check. The grid's ordering code has to produce this order when the statistics are computed.